The securities browser form and a couple of related files carry a lot of noise: using directives that nothing needs, a hand-written enumerator loop with its own try/finally and Dispose call where a plain loop would do, and odd forms such as default(IContainer) and !(components == null). This makes the code harder to read and review. I want these files tidied into ordinary, idiomatic C# that behaves exactly as before. The list should fill the same way, selection should work the same way, and disposal should be unchanged.

When the form fills lvSecurities, it takes an IEnumerator<Security> from metaLib.Securities, walks it with MoveNext and Current, and disposes it in a finally block. For each security it adds a list item with the name, stores the Security in the item's Tag, and adds subitems for the symbol, the periodicity, and the start and last dates as short date strings. A foreach over metaLib.Securities does the same enumeration and the same disposal, so I can replace the manual loop with foreach and keep the body unchanged, including the comment about keeping the Security on the item. I prefer this over keeping the explicit enumerator, because the try/finally only repeats what the compiler already produces. The BeginUpdate and EndUpdate calls stay where they are.

The other edits are small. The components field starts as null instead of default(IContainer), which means the same thing for a reference type. The Dispose check reads components != null. In ShowSelectedFile, selected loses its default(Security) initializer. That only compiles if every path assigns it before use, so I need to check the branch where nothing is selected. The compiler will reject the change if any path misses it. With the explicit enumerator gone, System.Collections.Generic is probably no longer needed, and System.Collections appears unused. I still need to confirm that nothing else in this file uses List<> or non-generic collections. The two neighbouring files also import namespaces they don't use, such as System.Windows.Forms, System.Reflection.Emit, System.DirectoryServices, System.Security.Cryptography and System.Resources, so I'll remove those too.

None of this should change behaviour. A test should check that the list shows one item per security with the same five columns and the Tag set. It should also check that selecting an item still gives back that same Security object, and that showing the form with nothing selected still behaves as before.